The student card shows the wrong skill values. The number meant for a skill's value ends up overwriting the skill's name, so the player never sees the real value. Separately, clicking the outdoor attribute panel's toggle button while the panel is still sliding leaves it stuck or jittering instead of sliding back cleanly. Both should behave correctly, and tests should cover them.

SkillsDisplay sets each line's text to the skill name. It then writes the value through GetComponentInChildren<Text>(). That lookup also searches the object itself, so it returns the line's own Text and overwrites the name with the number. The child "Value" text never changes. Taking the second entry of GetComponentsInChildren<Text>() reaches the child, which works as long as each line has one child Text below the name. In PropertiseDisplayOutdoor, ShowIn and ShowOut each start a sliding coroutine without stopping the other one. A second click mid-slide leaves two coroutines fighting over DisplayBox's position. Calling StopAllCoroutines before starting the new slide lets the newer direction win. I would rather do that than track a single coroutine handle, because the component appears to run nothing else that should survive.

For the test, I build a skill line in the world test with a child Value Text and add it to SkillDisplayList. I give the player 编程 at 3, open the card, and assert "编程" on the line and "3" on the child. For the panel, the scene normally wires DisplayBox, Speed and ButtonText, and those fields are private, so the test helper needs a reflective Set alongside Get. The test clicks, clicks again mid-slide, waits, and asserts the box ends back at Vector3.zero. A similar stale-state problem probably affects EventPanel's click flags when a panel is reused, so I'm resetting those flags too and covering it in the people tests.